Several creature behaviours have no tests, so a regression in any of them would go unnoticed. When the prisoner the dog is chasing leaves the dog's range while another player is still inside, the dog should switch to that one. The snail boss should drop anything from its list of riders once that thing no longer stands on it. A kuri ball touching a wall on its right should keep facing left on every step, not flip back and forth. These rules should be covered by tests alongside the existing creature tests.

The existing dog test builds the whole scene inside its Play callback. It places the dog at x = 6 with a box collider, a rigidbody with frozen rotation, a sprite renderer, an animator and a ground mask. It adds a DogChsingRange trigger centred at (6, 1) with size (8, 2), so the range spans x = 2 to 10, and a HidingLight above it. A second dog test needs exactly this setup, and copying it would leave two builds to keep in step. So I move that setup into a static helper that returns the Dog and reduce the existing test to a Play that assigns its result. The existing test's setup stays the same.

For the target-switching rule I want two player-tagged boxes inside the range, one at x = 3 and one at x = 9. Each gets a kinematic Rigidbody2D so the trigger sees them without them falling or pushing against each other. After RunStateManager and one frame, the test asserts that DogChsingRange.instance.Get_currTarget() is the first box's collider. Both boxes are 3 units from the dog, so which one wins probably depends on the order in which trigger entries arrive. I still need to check how the range picks its first target, so the assertion doesn't rest on luck. Then I move the first box to x = -10, well outside the range, and allow two frames: one for the exit to register and one for the range to pick again. The current target should then be the second box's collider. The case I care about is the one where the target leaves and a candidate remains; losing every target is a separate rule I'm not pinning here.

For the snail boss I extend the existing hunt-range test instead of building a second boss. Once the boss is chasing, I take its SnailObjectManager, add the prisoner's collider to objectOnSnail as if he had been riding, and step one frame. He is standing on the ground, not on the snail, so the list should be empty. This checks that stale entries are cleared and not kept until some exit event that never arrives. The test name grows to say both things it now checks.

For the kuri ball I put a wall box at (7, 1) with size (2, 2), so its left face is at x = 6 and it reaches from the floor to y = 2. I place the ball at x = 5.79 with a CircleCollider2D of radius 0.2. Its right edge then sits a hair short of the wall, close enough that a wall probe toward the right should hit it. I wire the animator, sprite renderer, collider, rigidbody and ground mask, then step three frames and check localScale.x is negative after each one. A single check would pass even if the ball turned round once and flipped back on the next step. Repeating it is what pins "keeps heading left".

The kuri ball's fields are a mix of public ones set directly and private ones set through Host.SetField. I have to make sure the field names _collider2D, _rigidbody2D and _whatIsGround match KuriBall, or the test fails for the wrong reason. The wall from Level.Box is probably on the ground layer, which the mask relies on. I should confirm that too.

No game code changes here. Each new test is scoped to a single rule, with a one-line rule comment above it, so a failure points straight at the behaviour that broke.